Forms across the application put their grids into edit mode, and take them out again, through a static helper that receives the table view as an argument. The calls read awkwardly and are done differently from form to form. The wanted outcome is that each form asks its grid view directly to begin or cancel editing, with the same behaviour as before.

In this pledge form, the new-entry setup and EditData hand tvIsinDetails to MyTableViewEx.BeginEdit. The cancel path hands it to MyTableViewEx.CancelEdit, but only when PledgeData.PRFNO is non-null and non-zero, right after PledgeData.CancelEdit. I want these calls to read as operations on the view itself, through extension-style methods on the table view type, rather than passing the view into a static class. That makes the calls discoverable from the view and keeps every form consistent. A wrapper method on the form would only add another layer. The order and the conditions stay exactly as they are: begin editing before the ISIN collection is reset and the empty row is added, and cancel only for an existing record.

The same substitution is needed in every other form that calls the helper. In some UDS controls the callers currently pass a wrapper property such as UDSTableView or tableView. There I probably need to call on dgvUDSSearchView, the actual view the method is defined for. Imports left unused by the cleanup can go. A test should pin down three things: adding a record leaves the ISIN grid editable with one empty row, editing enables txtCMRapId, and cancelling an existing record rolls back pending grid edits.